On the retest list page, the function-switch check only runs on the first page load. On postbacks such as paging, filtering or toggling the duplicate-only option, a closed function is no longer enforced. The edit and delete links reappear when the operation status is read-only, and a ticked-off duplicate-only box gets forced back on. The page should apply the function switch and read-only state on every request, and keep the user's checkbox choice.

Right now Page_Load calls Gnkfsz only inside the !IsPostBack branch, after BindDrop and BindData. Gnkfsz handles two cases. When the function is closed it shows a message and writes a history.back script, but the rest of the page still renders. When czzt is "0" it disables SelAll and cmdAdd and hides Linkbutton4/Linkbutton5 by looping over dgData.Items. That loop only touches rows that already exist when it runs. Any later rebind on a postback (paging, filtering) rebuilds the grid with those links visible again. Also, the block that shows DuplicateOnlyCheckBox sets Checked = true without any condition, so the user can never keep it unchecked if that code runs on postback.

My plan is to call Gnkfsz on every load, before the IsPostBack branch, and stop the response after the closed-function script. Rather than relying on the one-off loop, I'll record the read-only state in a private czztClosed field. The ItemDataBound handler will then hide Linkbutton4 and Linkbutton5 for every row it binds. I'll null-check both, since header and footer items won't have them. I'm keeping the existing loop because it covers rows restored from viewstate that aren't rebound. Defaulting the checkbox to checked will happen only on first load. A test should check that edit and delete stay hidden after paging when czzt is "0", and that an unchecked duplicate-only box stays unchecked across a postback.